The battle tests only check that a bot's shot lowers the player's hp. Nothing checks what happens after that: the player dying, disappearing, and coming back at a spawn point with the respawn shield. There is also no coverage of the sniper rifle's auto-attack, which should charge while an enemy is in its sights and then fire by itself.

Item views are told their properties before they have started, so the state of a freshly made view can be wrong. This most likely affects a respawning player. The aiming helper is also unreliable at range.

I want tests for the full death-and-respawn cycle and for sniper auto-attack, and I want them to pass reliably.

The current bot-attack test stops once the player's hp drops. It never follows the player through death and respawn, and that path is where view state matters most.

NetGame calls item.ApplySetProperty right after OnItemCreated, and SpawnPendingViews does the same for pending items. Both happen in the frame the view is created, before its Start has run. A view that sets itself up in Start therefore receives properties such as state or hp before it is ready. The Player init shows a related ordering problem: it calls Item_ChangeWepon and Item_StateChanged before ActiveCamera and the Camera3d are set up. I will move those two calls after the camera setup, since they probably depend on the camera.

For the properties, I will queue new items and apply them at the start of the next NetGame.Update, before m_peer.Service. I considered having each view pull its properties in its own Start. A single queue in NetGame is simpler and covers both creation paths. Two edge cases need care. First, an item can be destroyed before its turn comes, so I skip any item no longer in m_items. Second, applying properties can create more views, so I swap the list out before iterating; anything queued during the loop then waits for the following frame.

Several test helpers are fragile. The tests pick the enemy bot with First the moment the match starts, so they may catch a bot whose view is not attached yet (UserData null), or find none at all. A helper that waits until such a bot exists fixes that. Enter has to wait for LevelObjects.Player.ActiveCamera as well as the active weapon, because AimAt reads it. Enter also takes the weapon slot value, so the sniper test can hold a different weapon while the others keep the rifle (0).

AimAt currently feeds the target's camera-local offset, clamped to ±0.2, into the mouse axes. That offset is a distance in metres, not an angle, so how hard it steers depends on how far away the bot is. I will instead compute the look rotation to the target and take Mathf.DeltaAngle for yaw and pitch, which handles the wrap at 360 degrees. Each delta is divided by 10 and clamped to ±1. Pitch is negated, since a positive Euler x means looking down.

The extended bot test should pin down the whole sequence, checking each step:
- hp drops within 5 seconds;
- OnLocalPlayerDeath fires within 15 seconds, and hp is 0;
- the state becomes Dead within 5 seconds, with the view inactive;
- the state becomes Visible within 8 seconds;
- hp is back to its starting value, and the view is active;
- the player is more than 50 m from the bot;
- a child transform's name starts with the name of Factory's m_respShieldEffect.

The sniper test equips slot value 5 and presses auto-attack on the canvas. It should check three things:
- the targeting module is a SniperTargeting;
- after aiming, GetProgress passes 0.5 within 3 seconds while the bot's hp is unchanged;
- the bot's hp drops within 3 more seconds without any press of attack.

The auto-attack setting is stored in PlayerPrefs, so Dispose must reset it to 0 and apply it. Otherwise later tests would inherit auto-fire.